A returning player whose latest save uses the old file name, without the level uuid, does not get a working start. The game should find no map for that save, fall back to prague and load it in Play mode without logging exceptions. A regression test should cover this case.

The fix itself is in the startup code. The latest-save lookup reads LevelUuid.Length without guarding against a null uuid, which is probably what an old-style save name produces. I'll make that check null-conditional. The editor branch that calls EditLevel directly from inside the lookup also gets replaced by a flag that the caller consumes when it opens firstLevelToLoad. The flag has to be reset together with firstLevelToLoad and firstSaveToLoad. That part lives in another file.

In the test file, I want the new startup test to reuse the quit-and-save flow. That flow runs the launcher, plays, quits and answers "yes" so a real save gets written, and it already exists as QuitAnswering. I'll make it internal so it can be called from outside, and give it an optional data folder. It still defaults to a fresh temporary path, so existing callers behave the same. The test then saves into its own folder, renames the .mp.lz4 save to drop everything up to the first underscore, and starts again. It should pin down the final log line: Play mode, level loaded, prague, 0 exceptions, and exit 0.